The payroll WPF screens no longer build against the current shared enumerations. Access rights, employee situations and logging project tags now use different member names, and the old ones are gone. The work-stoppage screen still refers to the old names when it gates the save button, restores an employee's situation after the end date changes, filters which employees can be picked for a new stoppage, and tags its error logs. This screen needs to compile and behave as before. Its errors should be logged under the payroll WPF application's own project tag.

Today this view model enables SaveCommand only when _userRight equals AccessTypeEnum.FullAccess. When the end date is updated, it sets the employee's SituationId to the stored OldSituationId, falling back to EmployeeSituationEnum.Actif, if start and end fall in the same month; otherwise it sets Actif. The employee search keeps employees with no situation or with Actif or Licencié. The two catch blocks log with LProjectEnum.GestionPaie. None of those member names exist in the shared enums any more, so the file fails to compile.

The fix is to move each reference to the current member. The save gate becomes AccessTypeEnum.Full, matching the other view models, which now test Full where they used FullAccess or ReadWrite. The active fallback becomes EmployeeSituationEnum.WORKING. Both loggers use LProjectEnum.PAIE_WPF, the same tag the sibling screens switch to from GestionPaie, Client and WPF. I could keep the old names alive through aliases or constants, but that would leave two vocabularies for the same values. Every other screen is already being moved to the new names, so I am following them.

The accepted situations need the most care. There is no Licencié member any more, and the set I am settling on is WORKING and DISEASE. The comment above that filter still says "active or dismissed". I want to check that it matches the intended rule and reword it if it does not. Employees with no situation still pass the filter. The OldSituationId fallback works the same way with WORKING as the default. The save call for the employee stays un-awaited, so a failure there is still not caught by this try block; I'm not changing that here.

Other files have to change at the same time: any view or view model that still uses the old access, situation, sex, family-situation, holiday-type or project names. Tests should cover several cases. Save is enabled only when the rights are Full. An end date in the same month as the start restores the old situation, or WORKING when none was stored. An end date in a different month sets WORKING and clears ReleaseDate. The stoppage picker keeps employees with no situation, WORKING or DISEASE, and drops any other situation.